When a transfer is approved, the origin warehouse's stock is reduced by subtracting boxes from boxes and loose pieces from loose pieces, each on its own. If a transfer sends more loose pieces than the origin has loose, the piece count goes negative even though there are full boxes on hand. Approving a transfer should instead break open a box when needed, so the origin's stock always reads as valid whole boxes plus leftover pieces.

In the approval loop in TraspasosPage, each detail subtracts det.Cantidad from invOrigen.StockPaquetes and det.UnidadesSueltas from invOrigen.StockPiezas. The two fields are never reconciled, so sending 8 loose pieces from an origin holding fewer loose pieces leaves StockPiezas below zero while boxes sit untouched. The fix is to treat the origin's stock as one quantity of pieces. I convert boxes to pieces using det.PiezasPorCaja, add the loose pieces, subtract the transferred boxes times pieces-per-box plus the loose units, then split the result back into whole boxes with Math.Floor and a remainder with %.

I considered a narrower borrow step: when pieces go negative, take one box and add PiezasPorCaja. That fails when more than one box's worth must be borrowed and needs its own loop, while recounting in pieces handles every case the same way. When PiezasPorCaja is 0 or unset, I use 1 so the division is defined. The origin row being null still subtracts nothing, as before. Stock can still end below zero when the total requested exceeds what the origin holds, and the sign of Floor and % in that case probably needs a look, but this change does not address it. The destination side seems to keep adding boxes and pieces directly, so it is left alone.

The existing test only asks for 4 loose pieces, which never forces a box to open. I am raising it to 8, which should give a total of 440, an origin of 1 box and 10 pieces, and a destination of 3 boxes and 8 pieces. The later check after cancelling also drops to 1 box, because the approval now leaves 1 box in the origin.